The version "1.0" is hardcoded separately in the HTTP User-Agent, in the uninstall registry entry's DisplayVersion, and in the About box. When the app is released as a new version, these places will go stale and disagree. All of them should report the app's real current version from one place.

Right now the request builder sets UserAgent to the literal "DorroDorWindows/1.0". The installer code writes DisplayVersion "1.0" under the uninstall key. The tray About dialog prints "DorroDor 1.0". These are three copies of the same fact, and nothing ties them together. A version bump means hunting for every copy, and a missed one would mislead both the server reading the User-Agent and a user checking Programs and Features.

I'll have all three read App.Version, the single version value on App. App already holds shared values such as InstallDir, so that is the natural home. I could instead pull the version from assembly metadata at each call site, but routing through one property keeps the text identical everywhere. The User-Agent format stays "DorroDorWindows/" followed by the version, so the server side can keep parsing it. A test should check that the User-Agent header, the registry DisplayVersion and the About text all carry App.Version.